Generating the EFD PIS/COFINS bookkeeping has two problems. The document-model check gets the period dates as displayed text, so its result can depend on the machine's date format and culture. And when data preparation returns warnings, the form resets part of its state as if generation had stopped, even though generation goes on. Both should behave consistently.

Right now the generation flow calls ValidaModeloDoc with dtpDataInicial.Text and dtpDataFinal.Text. That is whatever the picker displays, which depends on its format settings and the current culture. The receiving side probably expects a fixed date layout, so I'll pass Value formatted as "yyyyMMdd" with InvariantCulture. I'm not parsing the text back, because parsing would hit the same culture problem. I still need to check that ValidaModeloDoc and whatever query it builds really expect yyyyMMdd and not some other layout.

In PreparaDados, when pd.Avisos is non-empty, the code hides lblInfoUsuario and sets btnGerarEscrituracao.Enabled back to true, then shows the message. The step still returns true and the run continues, so the user could start a second generation while the first one is running. I'll drop those two UI resets, keep MostrarMensagemErro, and shorten the summary so it no longer claims the button is re-enabled. Tests should cover two cases. First, a non-default culture (for example pt-BR versus en-US) must still pass yyyyMMdd strings. Second, warnings must leave the button disabled while still returning true.